On the delivery options form, an Update click that fails validation can leave the next click in a bad state. If the first click's dispatch date would trigger the delivery-date warning but the click is stopped by an invalid date, a corrected second click still shows that stale warning instead of going straight to the confirmation. Each click should be judged only on its own input.

When Update is pressed, the handler sets m_UpdateMode, gives m_ErrorMsg a fresh StringBuilder, and runs CheckGroup. If CheckGroup fails, the handler resets m_UpdateMode and exits. m_ErrorCheck is cleared only later, on the paths that get past the warning, just before the I0742010031 confirmation. So if CheckGroup probably raises m_ErrorCheck for the dispatch-versus-delivery-date condition and then stops on another error, such as an invalid arrival date, the flag survives. The next click then reads a warning state that its own input does not cause.

I will clear m_ErrorCheck at the start of each click, next to the renewal of m_ErrorMsg. That way every early exit from CheckGroup is covered, and I don't have to reset the flag on each failure branch, which is easy to miss when branches are added. I will keep the existing clear before the confirmation and update its comment to describe both resets.

The test should set the parcel's delivery date to today plus two days. The first click should have a dispatch date of today plus four days and the invalid date 20261232, and should show only the date error. The second click should have dispatch unchecked and a valid arrival date, and should show only the Confirm prompt.